Building a trend series from measurements currently forces every caller to pass a channel offset, even when the channel has no offset at all. The offset should be optional and mean "no shift" when left out, so simple trends need less boilerplate.

The generic method in Obtarel.Pmu.Analysis.Trends takes a UnitPrefixInfo, the measurements, a valueGetter and a required double channelOffset. After that come unit, customPmuName and customChannelName, which already default to null. Because channelOffset sits before those optional parameters and has no default, any caller that wants a plain trend must write an explicit 0. Giving it a default of 0 is the smallest fix. Its position stays the same, so existing positional calls keep binding the same way. I prefer this to adding an overload, which would only duplicate the signature. A default of 0 should leave values unchanged, but I still need to check how the offset is applied.

The file also has a using Obtarel.Math that it probably no longer needs. That namespace may not exist any more, or a project namespace named Math could get in the way of System.Math when a file inside the Obtarel namespaces uses plain Math. I'll drop the using and rebuild to confirm nothing in this file depended on it. A test should check that a call without channelOffset gives the same values as one that passes 0 explicitly, and that a nonzero offset still moves the values as it does today.